A few spots in the Sudoku code carry redundant casts and parentheses: the maxExposed calculation, the KeyUp handler and the place where fixed cells get their Widget text. They add noise and trigger style warnings. Tidy them without changing any behaviour.

In the maxExposed calculation, need2Expose is already cast to float. That alone makes the division floating-point, so also casting GridSize * GridSize to float adds nothing. With the second cast gone, the product is computed as an int and then promoted to float for the division. The result is the same for any realistic grid size, because the product is far too small to overflow an int. In KeyUp, wrapping txtActive.Parent in parentheses before reading Controls changes nothing, and the same goes for wrapping cell.Value before calling ToString.

I am only dropping the redundant syntax. I am not reworking the arithmetic, for example by pulling out a helper or dividing by GridSize directly. That kind of rewrite could subtly change rounding before the truncation to int and the + 2. No other code needs to change. Existing tests, or a quick check that puzzle generation still exposes a similar number of cells, should be enough to confirm that behaviour is unchanged.